The music-playback part of the media-view host-session test is flaky. Whether opening a track starts it playing depends on which of the page's two prepares finishes first. The test assumes a fixed starting state, so its play and pause taps sometimes do the opposite of what it expects. It also reads the paused seekbar position before a progress tick that was queued before the pause has run. The test should bring playback to a known playing state, pause it, and compare positions only after the pause has settled, so it passes every run.

Right now the session opens one.wav and dumps. It then taps mediaplaybackcontrol_playstop_button, waits 1200, taps it again, and dumps straight away. After another 1500 wait it dumps again and expects the seekbar value to match the earlier one. Two things break this. First, the first tap assumes the track is stopped. If the page's two prepares race so that opening the track already starts it, the first tap pauses, the second resumes, and the "paused" position keeps moving. Second, the dump right after the pause can catch the seekbar before a progress tick queued just before the pause has run. The first reading is then stale, and the second, taken after that tick, differs.

I can't make the open deterministic from the test. But leaving the track pauses it and coming back plays it. So after opening one.wav I tap "Next", wait 1000, and tap "Previous". That puts me back on one.wav and, by that rule, playing, whatever the open did. One wait 1200 then lets it advance, and a single playstop tap pauses it. I add a 1500 wait before the first post-pause dump so the queued tick has landed. The comparison dump follows another 1500 later. A short comment notes both facts so nobody trims the waits.

The command list grows by three entries before the later dumps, so every later output index moves by three. The paused reading comes from output[12] and the comparison from output[14]. The "00:09" current-time check after typing 95 into the seekbar moves to output[16], and the "Play all" check for two.wav moves to output[20]. The first dump at output[5] is unchanged, as are its one.wav and "00:10" total-time assertions. The test still has to show that the paused value is not "0" and that it stays put across the 1500 wait.